The query-type tests wire up the Elasticsearch search services by hand in more than one place. The case setup and the item saved-search test each repeat the same mapper, organisation-fields settings helper and query-types builder registrations. The item test also builds its own update helper just to index one extra document. When the host's registration of these builders changes, every copy has to be found and edited. I want the shared registrations defined once and reused, and the one-off indexing to go through the file's usual way of adding documents, with no change to what the tests check.

Today `CaseEs` registers `AutomapperTests.Mapper()`, `IOrganizationFieldsSettingsHelper` as `OrganizationFieldsSettingsHelper` and `IESQueryTypesBuilder` as `ESQueryTypesBuilder`, then adds the case sort handler, `CaseEsQueryBuilder` and `CaseEsNestedFilter`. The item saved-search test registers the same three singletons again inline, mixed in with logging, `IOrganizationItemSharingHelper`, the open-generic `IEsUpdateHelper<>` and the item sort, query and nested-filter types. The duplication comes from each test copying what the host registers. Nothing ties the copies together, so they can drift apart.

I'll pull the three shared registrations into one small static helper that takes and returns the `IServiceCollection`. `CaseEs` then starts from it and chains its case-specific types. The item test's lambda starts from it and keeps everything else it registers now: `AddLogging`, the item sharing helper, the generic update helper, and the item sort handler, query builder and nested filter. I'm not folding the item sharing helper or the update helper into the shared piece, because `CaseEs` doesn't register them and the case tests shouldn't pick them up. I'm also not making `CaseEs` the common base, since that would drag case types into the item container. Registration order changes a little, because the settings helper and query-types builder now come before `AddLogging` instead of after it. Each of these is a single registration per service type, so resolution shouldn't depend on the order.

The item test currently indexes its "elsewhere" document by constructing `EsUpdateHelper<ItemViewModelES>` directly from a `StandInElasticSearchConfig` and the mapper, then calling `AddDocAsync`. The file already uses `AddDocs(es, ...)` elsewhere, so I'll use that for the single item. I still need to check that `AddDocs` accepts a lone `ItemViewModelES`, maps and indexes it the same way, and makes it searchable before the query runs. If it refreshes differently from `AddDocAsync`, the test's result could change.

No production code changes, and no other test file needs to change. The test to rely on is the existing one. The item saved search still has to treat the document with `office + 1` and case 3 exactly as before, and the case tests built on `CaseEs` must keep passing. Passing unchanged is the evidence that the refactor didn't change which services get resolved.